Every repository action here (download context ids, resource paths, branch folder lookups, finding, checking and deleting resources) describes its WCF call by URL only, so the request always goes out over the one binding set up globally in ServiceClientFactory. That is wrong when the repository service must be reached with a binding that differs from the global one. Each call should use the binding that belongs to its endpoint and fall back to the global binding only when none is given, so these actions work against services that need their own transport settings.

Today each method in these repository actions builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from url, sets MethodName and, where the operation returns something, ReturnType, then adds parameter infos before handing the call to MakeWCFCall. MakeWCFCall reads its binding only from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the call info carries where to send the request, but not how, and every call shares one process-wide binding.

That is the cause. A service whose endpoint needs a different binding, for example other transport or security settings or larger message limits, still gets the global binding, because nothing in the call info can say otherwise. The URL is resolved per call while the binding is not, and this mismatch is the whole problem.

I am making the binding part of the call description. The call info gets a binding next to ServiceUrl. MakeWCFCall uses callInfo.Binding ?? ServiceClientFactory.Binding, and its doc comment changes to say it sends over the call's binding or else the one in ServiceClientFactory. The code suggests two other routes. One is to swap ServiceClientFactory.Binding before each call and restore it afterwards. That is shared static state, so concurrent calls to different endpoints would race. The other is to pass a binding as an extra argument to MakeWCFCall, which changes the signature for every caller at once. Keeping the binding on the call info leaves the helper's signature alone, keeps the endpoint address and binding together, and lets any caller that sets no binding behave exactly as before.

In this file that means each of the eleven methods sets callInfo.Binding = binding right after ServiceUrl. The binding variable probably sits beside url in each method and is resolved together with it, but I still need to check where it comes from and that it is in scope in every method. The two delete operations, DeleteResourceFromBranches and DeleteRepositoryResourceAtRevision, set no ReturnType. They still need the binding, because the transport matters whether or not a result comes back. The same one-line addition goes into the other hand-written callers: module dependencies, database definition services, the profiler control, the service container's ServiceAlive check, APIService, server and service management, SSO and report design. Each one passes whatever binding it holds for its URL. Further callers probably exist, and I need to find them so none is left on the global binding by accident.

On edge cases: if a caller's binding is null, the fallback keeps today's behaviour. If both are null, the existing exception still fires, although its message now only describes the fallback case, which is acceptable. An explicit binding is used even when ServiceClientFactory has never been set up, so a caller that always supplies one no longer depends on global initialisation. I should check that a Binding instance can safely be shared across calls on different threads, since one endpoint's binding will now be reused for every call to it.

A test should pin three things down. First, a call info that carries a binding is sent over that binding and not over ServiceClientFactory.Binding. Second, a call info without a binding still uses the global one. Third, with neither set, the same InvalidOperationException is raised. A check on one repository action, such as IsResourceDeleted, should confirm that its binding reaches the helper.